Replies from the rotator aren't reaching the driver as separate data events. The controller ends each reply with a linefeed, but the driver splits incoming data on carriage return. Position reports such as "A=300 -180" are never handled, so the value the driver reads never updates. Each linefeed-terminated reply should raise exactly one data event.

In OnSetup I set pooledPort.Library.DataReceivedEventPacketTerminator to "\r" and hook Library_DataReceived. The assumption is that each reply ends in CR. The rotator actually ends its replies with a linefeed. So the library never sees the terminator it waits for, no complete packet is recognised, and Library_DataReceived probably never fires for a position report. The fix is to make the terminator "\n" and update the summary and inline comment to match. Outgoing commands like "A120\r" still end in CR, and I leave that side alone because only the reply framing is wrong.

If a controller sends CRLF, a trailing "\r" would probably be left on the payload. Library_DataReceived's parsing may need a look to make sure it tolerates that. The test that sends "A=300 -180" through the pty should send it terminated with "\n". It should then pin that rotor.Read() reaches 300.